The incoming and outgoing transfer search bars misbehave. When a search bar's text is null, for example before the user types, the search fails and falls into the error handler. When a query has accented vowels, such as "josé", it does not match names that are stored without accents. Searching should tolerate empty input and ignore vowel accents, like the stored names do. Separately, the transfers loading flag stays set after a response check fails or an exception happens, so later loads can stay blocked.

Right now the handler for searchBarIn calls searchBarIn.Text.ToLower() directly. The existing comment admits that Text is null before typing, so ToLower throws and control drops into the catch. It also admits that the query is not stripped of accents, while the stored names are compared in an accent-free form, so "josé" misses "Jose". The handler for searchBarOut has the same null problem. I'll coalesce Text to an empty string so the existing searchText.Equals("") branch handles it, and not rely on the exception path. Then I'll apply the same vowel replacements to the query for á/à, é/è, í/ì, ó/ò and ú/ù. The list should match the normalization used for the names, which I still need to confirm. Other characters such as ñ or ü stay as they are. A test should check that null text takes the empty branch and that "JOSÉ" finds "Jose" in both lists.

In the transfers loading method, transfersTaskFlag is probably set while a load runs. The early return after CheckResponse reports a problem, and the catch block, never clear it, which can block later loads. I'll reset it on both paths. A test should check that a load is possible again after a failed response.